The tests and the scripted console driver still place the mouse through a client-relative cursor helper on the fake desktop. The fake desktop should offer one plain way to set the cursor, and every caller should use it. Then the tests and the "mouse" script command drive the cursor the same way the mod reads it.

Right now Job11_VrCursorDrawnAtMouseOverScreen calls Desktop.SetCursorInClient(300, 200) and then expects the "vrisingvr.screen" overlay to be visible and a "VRisingVR_Cursor" object to exist. The drag test holds G, moves from 500,500 to 600,400 with SetCursorInClient, scrolls with Engine.Wheel, and releases G. The console driver's "mouse" command also goes through SetCursorInClient. The fake desktop is probably moving to a single SetCursor. I will switch every caller rather than keep both setters, because two ways to set the cursor are likely to drift apart.

The risk is in what the coordinates mean. If SetCursor takes screen coordinates and the fake window's client origin is not at zero, then 300,200 or the drag points land somewhere else. The overlay-visible check or the drag result could then change quietly. I still need to look at the Desktop fake to confirm how its client offset relates to these numbers. The tests should keep pinning two things: a cursor set at those points still lies over the screen overlay and draws the VR cursor, and the G-held move plus wheel still acts on the desk window. The "mouse" script command keeps its name, so scripts don't need to change.